Logging at long intervals is broken. Entering something like 30 days, or anything past about 24 days, makes the millisecond interval overflow, so the gauge thread gets a negative or wrong wait. A long span should make the logger wait the longest period the thread supports.

Today GetIntervalMiliSeconds multiplies SecondsPerType for the chosen type by the interval and by 1000, all in int. Any span past int range wraps. 9999 days is far beyond it, and so is 30 days. The result is a garbage or negative interval handed to the gauge thread when logging starts. I could cap the numeric control's maximum per interval type, but that changes the UI and still needs the conversion to be right. Instead I do the multiply in long and clamp to int.MaxValue with Math.Min before casting back. That way oversized spans become the longest wait the thread's int Interval can hold, and small spans are unchanged.

For the test I extend the existing logging test. I set numericUpDownInterval to 30 and domainUpDownIntervalType to itDays, call buttonStartLogging_Click, and assert that ClassConnection.Instance.GaugeThread.Interval equals int.MaxValue. Then I stop logging so later tests start clean.